Several local variables have names that misstate their contents. The password-entry dialog is called `solnorenSetPassword`, and a parsed case record is named `i`, even though `i` is also the loop counter elsewhere in the file. Give them names that say what they hold, so the code is easier to read and review, with no change in behaviour.

In the password retry loop, the dialog is built as a SolnorenInputPassword with the prompt text and `false`. It is still named `solnorenSetPassword`, which suggests setting a password when the dialog actually asks the user to enter one for an existing document. Further down, the JSON result is parsed into a JObject named `i` and checked for a matching `csNo`. A single letter that usually means a loop index makes that check hard to follow. I'll rename them to `inputPasswordDialog` and `myCase`. This is part of a wider naming cleanup that also replaces two copied `gyulCd` variables in the Biz layer.

These are pure renames inside local scopes. The event subscription, the Cancel handling that returns -1, and the null and csNo comparison stay exactly as they are. The two new names don't clash with anything in their blocks, and neither variable is visible outside its method. Nothing new needs testing beyond checking that the build succeeds and the password prompt and case lookup behave the same as before.